After a meter is interrogated, or after a saved meter file is opened, the category names appear untranslated. A German-language operator running Tools > Report sees headings that are not in German. The names should come up in the user's language whichever way the meter data was loaded.

Interrogate sets ConfigMode off, gives mobjData a fresh clsCategories and returns whatever RunMeterJob reports for InterrogateMeter. The open-file path also creates a new clsCategories and fills it through objFile.OpenFile. Neither path ever calls FetchCategoryTranslations on the categories, so a newly built collection keeps its untranslated names. That is why the report headings come out in the wrong language. My fix is to call the translation step on both paths, but only when the load succeeds. In Interrogate I assign the RunMeterJob result to the function name instead of returning it at once, and I translate only when that result is True.

I keep the translation call in one small helper so both paths share it. If fetching the translations throws, the helper catches the exception and writes its message to lblStatus. The meter data is already loaded, so a failed lookup should not undo the load or end it in an unhandled exception. On the open path this message replaces the filename/description status text, which is acceptable. A UI test should log on as the de-DE operator, run Meter > Interrogate and then Tools > Report, and check that "Maximalleistung" appears as a heading. It also needs to check that no message box pops up.